The scene-building code in the `Scenes` partial class repeats the same boilerplate in many places. Every button is created as two `Element` calls with the same rect, one for the button and one for its `_TEXT` label. The sound and fullscreen toggles are set up by hand twice: once for the track/play screen and once for the HUD, which uses `HUD_`-prefixed names. The two copies can drift apart. Collapse the repetition so each button and each toggle set is declared once. The resulting scenes should keep the same element names, rects and artwork.

Right now the HUD scene builds an `AudioVideoButtons` component inline. It turns on sound, fullscreen, exit and help, sets the names to `HUD_SOUND`, `HUD_FULLSCREEN`, `HUD_EXIT` and `HUD_HELP`, and assigns 30×30 art for sound_on, sound_off, fullscreen, minimize, exit and help. Further down it declares `HUD_SOUND` at 875,10 and `HUD_FULLSCREEN` at 910,10. The play-screen builder in another part of the class does almost the same thing with unprefixed `SOUND` and `FULLSCREEN`, at the same coordinates and with the same art. Separately, every button in every scene is a pair of `Element` calls, `X` and `X_TEXT`, with identical rects and a null image. The HUD has many of these: UNHIDE/CENTER/MENU, BUTTON_LEFT/RIGHT, BACK_TO_GAME and HUD_EXIT_GAME.

The root cause is simply that there is no shared builder for these two patterns. I'll add two. The first is `ButtonElements(name, x, y, w, h)`, next to `Element`, which emits the pair. The second is `Toggles(prefix)`, pulled out of the play-screen code. It creates the component, enables sound and fullscreen, names them `prefix + "SOUND"` and `prefix + "FULLSCREEN"`, assigns the four toggle textures, declares both elements at the existing coordinates, and returns the component. The play screen calls `Toggles("")` and still returns `loader`. The HUD calls `Toggles("HUD_")` and then sets `drawExit` and `drawHelp` itself, plus the exit/help names and art on the same instance. Returning the component is what lets the HUD extend it instead of creating a second `AudioVideoButtons`.

I considered giving `Toggles` flags for exit and help, but only the HUD uses those. A prefix parameter plus post-call customisation keeps the helper small and honest about what is actually shared. For buttons, I'm not going to fold in the cases where the `_TEXT` element differs or where the button element has artwork. For example, the track-select arrows `BUTTON_LEFT` at 210,215 carry `arrow_left` art and stay as plain `Element` calls. `POPUP_AREA_TEXT` also stays as is, because its rect differs from `POPUP_AREA`.

Ordering is an edge case I need to think about. Previously the HUD declared `HUD_SOUND` and `HUD_FULLSCREEN` after `HUD_HELP` and `HUD_EXIT` in the element list. Now they are declared earlier, inside `Toggles`, before `Buttons`-adjacent setup finishes. Whether element declaration order matters probably depends on how `Element` registers into the manager, most likely by name. I should check that nothing indexes elements positionally. Likewise, `Toggles` runs right after `Buttons()` in the HUD. Since `Element` presumably needs the button manager that `Buttons()` creates, that order has to stay. The play screen already creates them after the manager exists.

Beyond the HUD, the same substitution applies to the loading screen's STARTBUTTON, the main menu's PLAY, the track-select SINGLE_RACE and TOURNAMENT, and the play/back buttons. `ButtonElements` lives in the file with `Element` so every partial can use it.

A test, or an editor check, should build each scene and assert the set of element names with their reference rects. The HUD should still contain `HUD_SOUND` and `HUD_FULLSCREEN` at 875 and 910, and both `X` and `X_TEXT` should exist for every converted button with matching rects. The test should also confirm there is exactly one `AudioVideoButtons` in the HUD scene, with all four draw flags set and the textures assigned.